The target-selection code in CoreGameManager has explicit float casts on the squared radius passed to findNearbyBallers, for both the teammate and the opponent selectors. They add noise without changing meaning. The goal is cleaner code with the same ballers selected.

When selecting teammates, and in selectorGroup 4 when selecting opponents, the code squares num3 and wraps the result in (float) before passing it to findNearbyBallers as the upper bound. The comment says code 1405 ends up passing 25. The cast is redundant: the squared value converts implicitly to the float parameter. This is the same kind of cleanup being done elsewhere in CoreGameManager, where casts on getValue<int> results and (bool) casts on Unity objects go away. I only drop the cast. The arithmetic stays as it is, so nothing about overflow or precision changes: the product is computed in num3's own type either way.

Before relying on this, I still need to check one thing. findNearbyBallers should have no overload that takes an integer bound. If it had one, removing the cast could quietly switch which method gets called. A test should confirm that code 1405 still passes 25 as the upper bound, and that the teammate and opponent selectors return the same ballers as before.